After previewing a card from the print window under Mono, pressing Print no longer sends the card to the printer. The preview should leave the document able to print normally afterwards, so users can preview and then print in one session.

Today the preview code builds a PrintPreviewDialog, disables the dialog's own print button, attaches ThePrintDocument, shows it modally and then disposes it. On Mono the previewer installs its own PrintController on the document and never puts back the one that was there. The document is shared with the real print path, so the next Print call runs through the preview controller and renders into the preview instead of reaching the printer. Under .NET this probably never showed up.

The narrowest fix is to save ThePrintDocument.PrintController before handing the document to the dialog and to restore it right after ShowDialog returns. That is better than building a fresh PrintDocument for each preview, because the existing document carries the settings and event wiring. If the dialog throws, the controller is not restored, and a try/finally would cover that. A test should preview, close the preview, then print, and check that a new file appears in the PDF output folder.